The tuple returned by the UpdateData overloads has its first two element names the wrong way round. Anyone reading `.updatedCount` gets the inserted count and vice versa. The names should match the order of the counts, so callers and tests report inserts and updates correctly.

All three overloads, the DataOperation one and both dataAdapterId ones, declare their result as (updatedCount, insertedCount, deletedCount). The counts they actually produce probably come back inserted-first. That would leave the labels on the first two positions swapped relative to the values. Tuple element names exist only at compile time. A caller that deconstructs by position sees the values in their real order. A caller that reads the named fields gets them crossed. I'll fix the declared names to (insertedCount, updatedCount, deletedCount) on every overload. The alternative is reordering what the body returns, but that would silently change the positional meaning for existing deconstructing callers.

I still need to check that the body of each overload really returns inserted before updated. Then I need to go through callers that use the element names or deconstruct into named locals, because their meaning flips with this rename. The two-argument overload just forwards to the cancellation-token one, so it has to match that signature. A test should insert some rows and update a different number of others in one table, call UpdateData, and assert insertedCount and updatedCount separately, with deletedCount covered too.